Every place in this user control that opens something through the shell still calls ShellExecuteSam, but the shared launcher in the Utils module is named ShellExecuteMitarix. The same stale name is used across the other forms and the ribbon. These calls should go through the current helper, so that generated files, the SMS log in Notepad, scan options, the NAPS2 console scan, folder paths and selected files open as before. Calls that pass only a path, or that skip the parameters and ask only for a hidden process, must keep working.

In this control, every shell launch goes through ShellExecuteSam. That includes the file written just before the waiting form closes, the Notepad launch on a double-clicked SMS entry, and non-xlsx files in ListViewFiles. It also covers the scan options path, the naps2.console.exe run with its output and progress arguments, and ButtonPath. The only launcher I know of in Utils is ShellExecuteMitarix. So these calls probably no longer resolve, and the other forms and the ribbon make the same stale call.

The simplest fix is to point each call at ShellExecuteMitarix. I could add a ShellExecuteSam wrapper that forwards to it, but that keeps two names for one job and only hides the rename. The call sites are few and mechanical, so I update them directly in every file that uses the old name.

The call shapes in this file force one more change. ShellExecuteMitarix currently has Params as a required argument, with only HidenProcess optional. Several calls here pass just a path. The scan options call also leaves Params out and passes only True for the hidden flag. Those calls will not compile against the current signature, so Params needs a default of "". The other forms already pass "" and False explicitly, so they are unaffected. The Notepad call passes "notepad" as the file and the log path as Params, which still matches the parameter order. The naps2 call passes its quoted argument string plus True, so it still runs hidden. The xlsx branch keeps using OpenMyExcelFile and does not touch the launcher.

A test should confirm that the project builds with no reference to the old name anywhere. It should check that a one-argument call behaves the same as one with an explicit empty Params. It should check that the scan options call with an omitted middle argument still starts a hidden process. Finally, the NAPS2 flow should still write scan.pdf to DirExe() and leave the polling loop.